Several small helpers, such as looking up the active HTML document ID for a document type or saving a batch of custom-document records, each open and dispose their own database handle by hand. They pass it into every query together with a null transaction, even though none of them takes part in a transaction. This boilerplate hides the actual SQL, and it is repeated across the codebase. The ID allocation for custom-document rows also differs from the sequence used elsewhere. The wanted outcome is that these standalone reads and writes behave exactly as today, with simpler code that is consistent with the rest of the data layer.

Today GetHTMLDocID wraps one scalar query in a using block around DatabaseHandler.GetDatabaseHandler(). It passes the handle and a null transaction to SdhQuery.Scalar. It maps a null or DBNull result to -1 and otherwise converts the result to an int. SaveCustomDocData does the same around a loop. For each CustomDocsData it asks SdhTransaction.nextID("SdCustomDocsData", DB, null) for a new ID, inserts a row into SdCustomDocsData through SdhQuery.Execute on that handle with a null transaction, and collects the IDs in order.

Nothing here needs a caller-owned handle. The transaction argument is always null, so the handle only carries a connection that SdhQuery could manage itself. I plan to use the SdhQuery form that takes just the SQL and the parameter pairs. I need to confirm that this form opens and disposes its own handle, so no connection leaks now that the using blocks are gone. The same pattern applies in the rooming-list guest contact helper, TransferTrans, getProductTypeTypeID, the deposit-percentage lookup and isAvailable, so every site should follow the same shape.

For the ID in SaveCustomDocData I plan to call SdlSequence.GetNextValue("SdCustomDocsData") instead of nextID. guestContact already allocates IDs through SdlSequence, and nextID needs an IDatabase and DbTransaction that this code no longer has. The alternative is to keep nextID and open a handle just for it, but that brings back the boilerplate I am removing. The risk is that SdlSequence and nextID might not read the same counter for this table. If they don't, new IDs could collide with rows already allocated through nextID, so I need to check how each one derives the next value before relying on the switch. nextID itself stays, because other transactional code still calls it with a real handle and transaction.

Behaviour has to stay the same at the edges. GetHTMLDocID still returns -1 when no active row matches, and otherwise returns the lowest HTMLDocID by the ORDER BY. In SaveCustomDocData, nullable values still reach the database as DBNull: CustomTranIDs and OrderNumber through the null-coalescing casts, dates through DBUtils.SQLSetDateTimeParm, and IDs through SdhTransaction.dbID. An empty input list should still return an empty list without touching the database. Atomicity does not get worse. There was never a transaction, so a failure partway through the loop already left earlier rows inserted. The difference is that each statement may now use its own connection rather than one shared handle. For a short loop that cost is probably acceptable, but it is worth noting.

The other callers need the same edit: drop the handle from every SdhQuery call, remove the using block, and keep the code that ran after the using block where it is. In TransferTrans the UpdateBalances call still runs after the update. isAvailable moves from CreateCommand and typed AddParameter calls to the parameter-pair form. Because those parameters were typed as DbType.Int32 and DbType.DateTime, I should check that values passed untyped are inferred the same way, especially the DateTime comparisons.

Tests should pin down a few things. GetHTMLDocID returns -1 for a type with no active document and the lowest ID when several exist. SaveCustomDocData returns one distinct ID per input in input order, stores null CustomTranIDs and OrderNumber as NULL, returns an empty list for empty input, and issues IDs that do not clash with existing SdCustomDocsData rows. A check that no connections remain open after repeated calls would confirm that the handle management is right.